The guider system still refers to event and message IDs by the old names: ClientEventID for client events and ProtocolMsgID for network messages. The login, bag and shop systems are moving to one scheme, which uses the generated csproto message macros for network traffic and one system-event enum for client events. As long as GuiderSys uses the old names, it may not build once they are gone. It may also listen on IDs that no longer match what the net layer dispatches. GuiderSys should register for, trigger and send the same events and messages as before, using the shared IDs.

GuiderSys does three things with IDs. Its event map registers OnRhythmTrackEnd and OnSoundGamingEnd under ClientEventID values. It registers NetResponse_AccountLogin and NetResponse_GetGuiderReward under ProtocolMsgID values. After certain guider types (2, 4, and whatever the earlier condition in the chain covers), it triggers ClientEventID.SONGSELECT_GUIDE_DONE in two places. The reward request builds a CSMsgReqBody and passes ProtocolMsgID.CS_REQ_NEWBIETEACHCHOOSE both to construct and to SendMsg. The other systems in this migration already key on csprotoMacros names such as CS_RES_ACCOUNT_LOGIN, and they use ESysEvent for client events. This file is the odd one out.

The fix is a direct rename at each site. The account login response becomes csproto.csprotoMacros.CS_RES_ACCOUNT_LOGIN, which is the same ID CLoginSys, CBagSys and CShopSys now listen on. The newbie-teach response and request become CS_RES_NEWBIE_TEACH_CHOOSE and CS_REQ_NEWBIE_TEACH_CHOOSE. The client events become ESysEvent.RhythmTrackEnd, SoundGamingEnd and SongSelectGuideDone. I keep the (int) casts, since SEventData, CGameEvent, construct and SendMsg all take integers here. I fully qualify csproto.csprotoMacros rather than adding a using directive, to stay consistent with CBagSys and keep the edit local. I considered leaving the old enums and aliasing them to the new values, but that keeps two names for one ID. It also does not help with removing the old definitions.

The main risk is a mismatch in numbers. The request ID passed to construct has to select the stNewbieTeachChoose union member, or setting bType and bIsIgnore writes into the wrong part of the body. The ESysEvent members have to exist with these exact names. Every listener for SongSelectGuideDone must use the same enum, or the song-select screen never learns the guide finished. Other files that still trigger RHYTHM_TRACK_END or SOUNDGAMING_END under the old enum need a look, because a handler registered here on ESysEvent would silently stop firing if a publisher still sends the old value. The m_isRewardSkip flag and the handler bodies stay as they are.

A test should check three things. A CS_RES_ACCOUNT_LOGIN dispatch reaches NetResponse_AccountLogin. Finishing guider type 2 or 4 fires SongSelectGuideDone exactly once. Requesting the guider reward with isSkip set sends CS_REQ_NEWBIE_TEACH_CHOOSE with bIsIgnore equal to 1, and the matching response is handled by NetResponse_GetGuiderReward.